Updating an existing purchase invoice through AlisFaturasiGuncelle keeps its stored lines and payments and appends the new ones, so each update duplicates rows and inflates the document. An update should leave the invoice with exactly the lines and payments it is given.

AlisFaturasiGuncelle finds the header by EvrakGuid, updates it, calls SaveChanges and sets EvrakUst.EvrakGuid from ust.GuidNo. It then maps the incoming lines and payments and inserts them. Nothing clears what is already stored under ust.RECno, so after an update the invoice holds both the old and the new rows. The summary comment even states that existing lines and payments stay, which is the behaviour I want to drop. I could try to match incoming rows against stored ones and diff them, but the Fis carries no per-row identity I can rely on. Deleting everything with evrak_rec_id equal to ust.RECno from EvrakHareketBilgileri and EvrakOdemeBilgileri, inside the same transaction and before the new rows go in, is simpler. Because it is transactional, a later failure rolls the deletion back too.

The doc comment needs rewording to say lines and payments are replaced. The test that saves an invoice and then updates it should expect one line and one payment, not an accumulated count. It should still check that the remaining payment carries the updated amounts.